Reading saved data a second time, or after a sync has already filled in avatar status, throws when an avatar id from the "asm" section is already present. A repeated read or sync should succeed, with the newly read entry replacing the old one for that id.

Right now the read path parses the "asm" dictionary. For each key it builds an avatar status object, reads hp and cost into it, and assigns `_ava_id` from the key. Then it calls `_st_avatar_status_dic.Add`. `Add` throws on a duplicate key, so if `_st_avatar_status_dic` still holds entries from an earlier read or sync, the whole read fails partway through. Any fields that come after "asm" are then left unread. The comment above the loop even records this throwing behaviour.

The smallest fix is to assign through the indexer, so the last write wins. I could clear the dictionary before the loop instead, but that would also drop ids that are missing from this payload. That is a different behaviour, and other code may depend on the current one, so it needs a look before anyone goes that way. Guarding with `ContainsKey` and skipping the entry would keep stale data, which is not what I want. I'll update the comment to say an existing id is replaced. A test should read the same payload twice with no exception and check that the second read's hp and cost values win.